The remoting client and server misbehave under load and with asynchronous calls. When many users log in at once, some lose their session on one side or the other. A delegate's BeginInvoke/EndInvoke call neither signs in nor sends the session id the way a synchronous call does. A call carrying neither a session nor a login should be refused. Concurrent logins and async calls need to behave like ordinary synchronous calls.

The client channel sink's AsyncProcessRequest only pushes itself with null state and forwards the message, so no SID_Header, UserNameHeader or PasswordHeader goes out on async calls. AsyncProcessResponse just passes the response on, so a successful sign-in never sets the auth state, principal or session id, and never registers the context. I will mirror ProcessMessage in both methods. The response can arrive on another thread, so I can't rely on ClientSecurityContext.Current there. Instead I pass the context through the sink stack as state and cast it back in AsyncProcessResponse.

For concurrent logins, SecurityContextContainer.GetInstance creates the singleton without a lock, so two threads can each build one. Each also gets its own table and cleanup thread. The backing table is a plain Hashtable, and SyncRoot returns the container itself. I will lock around creation, wrap the table with Hashtable.Synchronized, and return the table's SyncRoot. The enumerations in dispose and in the timeout search also need to hold that lock. Marking the cleanup thread as a background thread keeps it from holding the process open. On the server sink, the response headers are replaced unconditionally with a new TransportHeaders. I will only create them when none exist, and I will add a branch that throws "Authentication failed" when neither a session id nor a login arrives.

The test should pin down three things. First, 100 parallel logins, each followed by two GetUserData calls, all remain in the client container under their SessionID. Second, two async GetUserData calls both return "Name", and the first leaves the context Authenticated. Third, with ClientSecurityContext.Current set to null, DoAdminWork throws.